The issue/return record type enum only knows a few types. Other parts of the system name record types it lacks: kiosk and warehouse issues, issue-only and return-only records, dose received, bump tests, manual issue/return and rental returns. They also use alternative spellings for existing types, so those records cannot be expressed or matched. Every one of those names should resolve, and existing types should keep their meaning.

Today IssueReturnRecordType ends at ElectronicAlarmUpdate. Members such as Electronic, Adjustment, ElectronicCheckIn and ElectronicAlarmUpdate carry Display attributes that point at LocalizedText. Code and data that speak of a kiosk, warehouse or bump record, or that say Standard, Adjust, DoseAdjustment, AlarmUpdate or IssuedOnly, have nothing to bind to. I append the genuinely new kinds after ElectronicAlarmUpdate. That way no existing member changes its implicit value, which matters if these values are stored as integers. The other spellings become aliases of other members rather than new values, so Standard is Electronic and both adjust spellings are Adjustment. This mirrors how ScanState handles the readers' names.

Aliases have a cost. Enum.GetName and ToString on a shared value may return either name, so anything that round-trips the name needs a look. The new members have no Display attribute, so the localized display probably falls back to the raw name, and LocalizedText entries may be wanted. Tests should pin the existing values as unchanged, each alias as equal to its target, and each new name as parseable.